There is no test of what logging in does when the wallet API cannot be reached. We want that case covered, so that a login attempt against a dead server is reported as an unknown error and not as a crash or a wrong-credentials result.

The existing tests resolve `IUserService` from the fixture's container and log in with `CoreFixture.Email` and `CoreFixture.Password` against the configured API. None of them check what happens when the server is unreachable. The API address probably comes from the environment variable named by `Wallet.Core.LiveConfiguration.ApiUrlSetting`. The test can point that setting at a local port where nothing should be listening, such as port 9 on loopback, and assert that `Login` returns `LoginResult.UnknownError`. That test pins down that the connection failure is turned into a result rather than thrown.

Changing a process-wide environment variable touches other tests, so I save the old value and restore it in a finally block. This only works if the URL is read at call time and not cached when the container is built. I still need to confirm that in the live configuration. If the service swallows the exception only for HTTP errors, the test will expose that.